Two member names in the favourites code are hard to read and easy to confuse. The favourite window exposes its OSC title through a property spelled `Osctitle`, while its backing field and the rest of the code use "OscTitle" casing. The favourite-filter entries keep their colour in a field named just `f`, so expressions like `FavFilter[Deck].f` say nothing about what they hold. We want clear, consistently cased names everywhere these are used, including doc comments. OSC addresses, deck colours and favourite filtering must behave exactly as they do now.

The preset button code builds OSC addresses such as "/PresetID/" plus the favourite window's title plus the Id. When the button sits in a favourite window's Presets list, it also builds a "/Queue/.../ActIdx/" path. Both read the title through `FavWindow.Osctitle`, and that property just returns `_OscTitle`. The deck outline brushes come from `_MainWindow.FavFilter[Deck].f`, and so does the comparison that finds and removes a deck brush from `DeckActive`. Nothing is broken here. The trouble is that `Osctitle` breaks the casing of its own backing field, and `f` on the `stFav` struct gives no hint that it holds a `Color`.

I'll rename the property to `OscTitle` and the struct field to `Color`, and I won't add compatibility aliases. These are internal members, and keeping two names would leave the confusion in place. Calling the field `Color` inside a WPF project can look ambiguous next to the `Color` type. Member access like `.Color` resolves without trouble, though, and it matches the property name on `SolidColorBrush`, so the code reads naturally. Because this is a pure rename, every reference has to change together or the build fails. That covers the favourite window's visibility filter and its Spout button brushes, where `_SpoutColor` is set, and the sprite OSC address code. It also covers the main window's `FavFilter` initialiser, the favourite capture from ratings, the XML loaders that call `SetFavorite`, and the keyboard shortcut that toggles a favourite colour. The doc comments that name `FavFilter[...].f` or `Osctitle` should be updated too, so they don't point at names that no longer exist. Other files that aren't part of this pass still need a search for leftover uses.

The OSC strings must stay byte-for-byte the same, because external controllers depend on them. A useful check is to build "/PresetID/<title>/<id>" for a preset inside a favourite window and confirm it matches the old output. Another is to confirm that a deck's stroke colour still equals its favourite button's border colour.